We have no test that plays a trail challenge on the machine stage. We need to know that coins from lines, the bonus game and a caught flying sack all count toward the challenge, and that the challenge's win screen opens once the spin is over. The machine test class already builds the stage prefab, the machine settings and the start-scene managers. Right now those helpers can only be used inside that class, so a challenge test would have to copy them. The challenge tests should be able to reuse the existing machine test setup instead.

The machine test class has a set of static helpers. Prefab builds an inactive holder so prefabs stay dormant until they are instantiated, and Child adds a named child with a component. Settings puts a MachineSettings on a prefab where five NORMAL_1 pay a given multiple. StagePrefab builds the stage with reels, symbol and big win screen. Managers sets up the start scene's GameConfig and the other managers, and Shown reads the menu bar's labels. All of these are private, so only that class can use them.

I am writing a second test class, for challenges, in the same test assembly. It needs exactly this scaffolding: Managers in its constructor, and Settings on a Prefab named MachineSettings.PREFAB_NAME, after which it replaces the pay table and odds rows for NORMAL_1 and BONUS. It probably also needs the stage prefab. I could move the helpers into a shared base class or a fixture, but that is a bigger reshuffle than this needs. Making them internal keeps them in place, does not change how they behave, and does not widen their reach beyond the test assembly. The Tag constant stays private and the challenge class declares its own with the same value. Both classes have to keep those values matched, which is worth a comment or a later cleanup.

The real coverage lives in the new challenge tests. One thing they must pin down is that a win-coins challenge counts line wins, the bonus game's win and a caught flying sack's win. Another is that the win screen is queued a frame after the spin ends and shows only the exit button once machine play is locked. A third is that no unexpected exceptions are logged apart from the known ShortCutBadger bridge.